Several room acknowledgement handlers read a byte from the server packet into a local simply called `flag`. The name says nothing about what the byte means. In the together-ride accept reply it says whether the invite was accepted. In the slot-change reply it says whether the move needs the other player to confirm. In the slot-change accept reply it says whether the swap was accepted. Readers and event listeners have to guess. The names should say what each byte means, and behaviour and the packet read order should stay the same.

Three handlers in RoomMessage each pop an int `result` and then a byte named `flag`. That byte is forwarded unchanged as an argument to Trigger for ROOM_TOGETHER_RIDE_ACCEPT_ACK, ROOM_CHANGE_SLOT_ACK and ROOM_CHANGE_SLOT_ACCEPT_ACK. In the together-ride handler the code shows the meaning: only when `result == 0 && flag == 1` does it call DataShortcut.M_RoomData.SetTogeherRide(inviteSlot, acceptSlot). So that byte is the accept decision. The two slot-change handlers give no such hint, so anyone writing a listener has to work out the meaning from server behaviour.

I am renaming the locals only. The byte becomes `accepted` in both accept replies. In the slot-change request reply it becomes `needsConfirm`, because my reading is that this byte tells the requester whether the target player must approve the swap. I should confirm that reading against the listeners of ROOM_CHANGE_SLOT_ACK before settling on the name. I considered turning the bytes into bools, or adding an enum. I decided against it because Trigger passes the values on as-is, and listeners probably cast them back to byte. Changing the type would quietly break their unboxing.

The Pop order and the types stay exactly as they are: int result, then the byte, then the slot bytes. The wire layout is untouched, and the condition `== 1` keeps its meaning. The misspelled SetTogeherRide is outside this change. Nothing else needs to change, since the names are local to each method. Still, the summaries near these handlers and the listener code could use matching wording. A test that feeds each handler a crafted message should still see the same argument values reach Trigger. It should also confirm that the together-ride state is set only when result is 0 and the accepted byte is 1.